The media library page does not build correctly right now. Its filter, source and folder tree sections try to open BrinoRex.Blazor.Components.SxTree as a component. In this codebase that name is the namespace holding the tree types, such as SxTreeItemData, and not a renderable component. As a result the page cannot show any of its three trees. The wanted outcome is that all three sections render the real tree view component again. Their items, selection callbacks, action placement and folder virtualization settings should stay as they are.

In RenderMain, each collapsible section is guarded by a check on the model: FiltersCollapsed, SourcesCollapsed, or FoldersCollapsed in the else-if branch. Inside the guard the code calls OpenComponent with BrinoRex.Blazor.Components.SxTree and then adds attributes such as Items, OnSelectedChange and ItemActionsPlacement. The same file already refers to BrinoRex.Blazor.Components.SxTree.SxTreeItemData in the EventCallback for the source tree. That makes SxTree a namespace here, so using it as the type argument is wrong. The component that belongs inside it is probably SxTreeView, and that is the type I point all three call sites at.

I'm only changing the type argument. The sequence numbers (379, 425, 465) and every attribute call stay as they are, so diffing and the existing parameter names carry over. I can't see SxTreeView's definition from here. I still need to check that it declares Items, OnSelectedChange, ItemActionsPlacement and the folder tree's virtualization parameters under exactly those names, because the renderer matches attributes to parameters by name at runtime. I could add a using directive and write the short name instead. Fully qualifying matches the surrounding style and avoids any clash with the namespace name.

The companion partial class is gaining the injected model and the helper scopes this method relies on. The menu OnClick callbacks elsewhere are moving to the non-generic EventCallback, so the whole class should compile together. A bUnit test should render the page with each section expanded and assert that an SxTreeView appears with the model's tree items. It should also check that collapsing a section removes its tree.